The command-line tool can only print its usage and version today. Technicians want to check a PC straight from the console: list its graphics adapters, keep a part-serial sheet for the machine, and review software state (antivirus, activation, boot protection, autostart) without opening the GUI.

Right now Main in the partial Program class handles `--version` and otherwise prints Usage and returns 0. That covers `--help` and any call with no job attached. The core library probably already has what these checks need: GpuAdapters, SystemScanner, SerialSheet and SoftwareIntegrity. So the CLI only needs thin front ends. I'll dispatch three new flags with the same Has(args, …) pattern, placed right after the version check and before the usage fallback. Unknown calls still print usage. The handlers go in a separate partial file so Main stays a plain router.

The usage text gets a new section listing `--gpus`, `--serials` and `--security`. Every handler returns 0, even when nothing is found or the security read fails. In those cases it prints an "unknown" line instead of failing. `--serials` writes into Paths.Serials and merges with the newest saved JSON there. A test should check that each flag routes to its handler, that the usage text lists all three, and that a second `--serials` run keeps values merged from the earlier sheet.